Removing a configuration should fail when the configuration does not belong to the stated project, or when no project has the given name. Today such a call can still delete a configuration, or fail only through a null access. It should report a clear cmdlet error and delete nothing.

The cmdlet resolves the project either from the passed object or from `projectService.GetProjectByName(ProjectName)`. It then finds the configuration and calls `configService.DeleteConfiguration(configToRemove.Id)`. Nothing checks that `configToRemove` actually sits under that project. An unknown project name leaves `project` null. The only thing that catches it is a later `project.Id` or `project.Name` access, which throws and is turned into an error by the catch. That access probably comes too late to stop the delete, and the error text is an unhelpful null-reference message.

I'll add one guard just before the delete: if `project` is null or `configToRemove.Project.Id` differs from `project.Id`, throw a `ContinuaCmdletException` naming the configuration and the project. I'll take the project name from `ProjectName`, falling back to `Project.Name`. I prefer comparing ids at the end over a narrower lookup earlier, because it covers both the name path and the object path. The "no configuration specified" warning still returns first and stays non-fatal. Tests should show that removing another project's configuration, or naming a missing project, produces an error while the configuration survives.